Two things in the game report wrongly. Ranking positions always end in "th", so players see "1th", "2th" and "3th" instead of "1st", "2nd" and "3rd". Login-time reporting adds the elapsed seconds onto the previous total each time the app pauses or quits, so each report inflates the session length. Ranks should read as proper English ordinals, and each report should carry the real elapsed seconds. The job tests should check both.

The ranking-flow test only accepts "Alice : Nth" for the number shown after setting a name, which locks in the broken suffix. I am moving the ranking text to proper ordinals (st/nd/rd/th, with 11–13 still "th"), so the regex must allow any of the four suffixes. A regex is the right check here because the rank depends on what the fake server holds. The exact suffix rules, such as 21st versus 11th, belong in a unit test of the ordinal helper, not in this end-to-end job test.

The daily-reset test is worse: it asserts that the second send's int03 is larger than the first. That is the accumulation bug itself, since OnApplicationPause and OnApplicationQuit do `OneLoginSecond += Mathf.FloorToInt(time)`. Once that becomes a plain assignment, each send should carry the same floored elapsed time. So the test should assert that every entry in sent has int03 equal to "2", next to the existing int04 check, and keep the check that exactly two entries are sent. I am lengthening the wait from 2 to 2.5 seconds so the floor lands at 2 with some margin, instead of sitting right at the edge where timing jitter could give 1 or 2. The DailyBestSave reset and year checks stay as they are.